The rule for counting static slots on a HIL node is written out twice in the FlexRay project migrator: once as a loop in the task-placement check and once as a LINQ expression in IsWizardTaskValid, which even carries a comment pointing back at the other copy. The two agree today, but each has to be changed by hand whenever the rule changes, and if they ever drift apart the placement check and the wizard validation will accept or reject different layouts. The slot-count rule should be defined once and both checks should use it, with no change in behaviour.

In the placement check, uiStaticSlotCount starts as the number of TASKDYNAMICPART children of hilNode plus one. A foreach over the TASKNORMAL children then adds one for every task whose GetParents(EElementType.TASKDYNAMICPART) is empty. The idea is that normal tasks inside a dynamic part share their parent's slot. IsWizardTaskValid computes the same number in a single Convert.ToUInt32 call. It counts TASKNORMAL children with no dynamic-part parent, adds the dynamic-part count, and adds one, using the same formatProvider. The two copies come to the same value, so this is purely duplication. Each copy also carries its own comment explaining the rule, and one of those comments also points back to the other.

I want one private static helper that takes the HIL node and returns the count. Both call sites should use it. I will base it on the LINQ form, because that form is already a single expression, and the longer explanatory comment becomes its doc summary. I am not going to keep the loop version, and I am not going to cache the value on an instance. The count depends only on the node's children, and both checks already fetch hilNode themselves, so passing the node in is enough. The helper can be static as long as formatProvider is reachable from a static context. It probably is a static field, but that needs a quick look before I rely on it. LINQ's Count extension is already in use in IsWizardTaskValid, so the using directive should already be in place.

The edge cases stay as they are. A node with no dynamic parts and no normal tasks still gets a count of one. A normal task nested under a dynamic part is still skipped. A normal task with no dynamic-part parent still adds one. The ordering in the placement method changes slightly: the count is now computed before boardType is read rather than after. Both are plain reads from hilNode, so this has no observable effect.

Nothing outside this class should need to change, since the helper is private. To lock the behaviour in, a test should build a HIL node with a mix of the three cases: dynamic parts, normal tasks nested under them, and free-standing normal tasks. It should then check that the placement check and IsWizardTaskValid accept and reject the same offsets as before. One fixture should include a dynamic part with several nested tasks, to confirm those tasks do not add slots.